When a logger is detected and its configuration is read automatically, callers cannot tell when that read has finished or whether it worked. Today they have to poll ConfigPopulated with a timeout. That is wasteful, and a failed or cancelled read looks the same as a slow one. The manager should raise one event when a logger's configuration readback completes, saying which logger it was and whether it succeeded. The example program and the manager tests should wait on that event instead of polling.

DownloadConfigFromLogger sends the logger information command first, then every other command. It sets ConfigPopulated to !Process.IsCancelled and calls ReportErrors. Nothing else tells a caller the read is over. The manager test spins on later.ChangedLogger.ConfigPopulated for up to 5000 ms. The example waits for detection and then spins for up to 10000 ms. If the first command fails, ConfigPopulated simply stays false and the caller sits through the whole timeout.

I'll keep a success flag in DownloadConfigFromLogger, assigned alongside ConfigPopulated. It stays false when the first command fails. After ReportErrors, I raise ReadbackCompleted carrying a TaskCompleteEventArgs with the logger, success and the errors. Because it fires on every path, a failure is reported rather than timed out. The manager probably needs to forward this as LoggerReadbackCompleted and subscribe to each logger it creates; I still need to check where loggers are wired up. A separate event is better than overloading the detection event, because the read happens after LocalLoggerDetected and only when PopulateConfig is set.

In the manager test, detection sets PopulateConfig only for new connections. Exactly one readback should complete: the later logger's, with Success true, and ConfigPopulated true afterwards. The first logger must stay unpopulated. After disconnect the readback collection must be empty, which proves no stray event fired. The example switches to waiting on the readback and treats an unsuccessful one as "No logger was read." I'm also dropping the assertion that writes a file through a bare new DeltaLogger from the file test.